The evaluation-system edit controller's generated partial class declares its view-element fields in more than one place. This file and at least one other partial both declare fields such as _fdsMainRegionP2GenTblContent, _fdsMainRegionP2GenTblContentTrRow2, _lblTextualDefinitionLabel and _txaTextualDefinition. Each of these element fields should have exactly one declaration so the class compiles cleanly, while the Initialize methods keep working as they do today.

This partial of EditEvaluationSystemVariableSupportControllerGenerated declares a block of protected element fields for the table, rows 2 and 3, their cells except row 2's first cell, and _lblTextualDefinitionLabel, _txaTextualDefinition, _lblDataTypeLabel and _selDataType. Another partial in the same namespace also declares several of them, including _fdsMainRegionP2GenTblContent and the row 2 label, text area and cells. If both partials belong to the same class, those duplicates are probably what breaks the build. Methods like InitializeTextualDefinitionElement still read and assign _txaTextualDefinition, so the fields cannot simply go away. I am dropping this file's block and the overlapping one in the other partial, so the declarations probably end up in a single place among the files not shown here. I still need to confirm that every field this file uses, especially the row 3 ones like _selDataType and _fdsMainRegionP2GenTblContentTrRow3TdCell1, is still declared exactly once.

Keeping a copy in this file was the other option, but the same overlap would just come back. The other partial's doc comment describes the lifecycle: each field stays null until its Initialize method runs, and a parent field must already be set before a child's ParentElement points anywhere. That ordering should not change. The main check is that the project compiles. A useful test would call the Initialize methods for rows 2 and 3 in order, then check that each element is non-null and is attached to its expected parent.